The model project does not build: several model files import namespaces that no longer exist or are not referenced, such as ServiceResult, Modul and FilterModels. Model classes that other code relies on are also missing. The goal is a project that compiles cleanly again, so the REST model layer can be built and used.

This file imports a set of Core namespaces: ServiceResult, Modul, FilterModels, Data, FilterModels.SubFilterModels and FilterResult. The types it actually uses come from Extention, Models, Interface, Attributes, Utils, NetOpenX50 and Newtonsoft.Json. The dead imports probably point at namespaces the Core assembly no longer has, so they break compilation rather than only adding noise. The same pattern shows up across sibling model files, with stale imports of Concrete, ModelContext, Enum, Exceptions, Filter, Validation, Manager and Utils.

I am deleting only the unresolved usings and keeping the ones still used. I am not adding stub namespaces, because empty placeholders would hide the real dependency surface. Some model types that are referenced elsewhere also need to exist, for example MixedReceipts, GLSlipLines2, FlexibleConfigCode, StrList and StatementsHeader. In the BOMLocking file, which declares its usings inside the namespace, the project-internal usings get a global:: prefix so they are not resolved relative to the enclosing NetOpenX.Rest.Model.NetOpenX namespace. The real check is that the whole solution builds. It is still worth a look that nothing depended on an extension method brought in only by a removed namespace.